The connector catalogue code in the Database namespace still depends on the business-logic and common layers. It also calls helper methods and enum members by old names that the rest of the catalogue no longer uses. Now that bolts, welds and sections follow the new naming, this file stands out. It should use descriptive grade and metric-size names for rods, matching the bolt grades, and take bolt and anchor lists and stress areas from the same lookups as bolts. The Database layer should then build without those other layers, and rod strengths, hole sizes and masses must stay exactly as they are.

Today `AvailableConnectors` fills its welds, bolts, anchors, rods and plates from `DBHelper`, and the rod code turns enums into engineering values. `ERodMaterial._4_6` gives 240/400 MPa with material "St3ps". `_8_8` gives 640/800 MPa with "09G2S". Both are then scaled by 0.1 to kN/cm². Sizes `_12` to `_20` get a hole 0.7 cm larger than the rod, and `_24` to `_36` get 1.1 cm of clearance. A double diameter is mapped back to the enum by rounding `d * 100`, so floating-point noise still matches. A separate switch gives the mass figures, 17.77 up to 50.9. The stress area comes from `DBHelper.GetStressArea(Diameter)`.

The file also imports `RALDATIA.Bll` and `RALDATIA.Common`. That couples the catalogue to layers it should not know about. Its names no longer fit the rest of the Database namespace either. The bolt class now uses `Grade4Point6`-style members and reads its stress area through `DBHelper.Get_As_Bolt` instead of `MatData.MatBolt`. The weld class has dropped its `Modell` import as well. So the rod and connector code has to follow: it should use `Get_AvailableBolts`, `Get_AvailableAnchors` and `Get_As_Bolt`, and the enum members `Grade4Point6`/`Grade8Point8` and `M12` to `M36`.

I could put the imports back or keep the old method names as thin aliases. That would defeat the point of separating the layers, though, and leave two names for one lookup. Using the shared stress-area lookup also means a rod and a bolt of the same diameter draw on one table, not two. One thing I need to check is units. The rod passes `Diameter` in centimetres, and the bolt passes `NominalDiameter`. I have to confirm that `Get_As_Bolt` expects the unit the rod gives it. Otherwise rod capacities would quietly shift.

Renaming enum members is only safe if the numeric values stay the same. `Diameter` is computed as `(int)d_Enum / 10.0`, so `M12` must keep the value the old `_12` had. The same goes for the other five sizes. The enum definitions therefore need a look to make sure only the names change. The file also imports the JSON serializer. If rod enums are ever written out or read by name, then stored data or UI text that used the old names would break, so that probably needs a check too. The catalogue strings "St3ps" and "09G2S" in `GetRodMaterial` do not change, so database rows still map the same way, and unknown strings still throw `NotSupportedException`.

Beyond this file, every caller of the old `DBHelper` names and the old rod enum members must be updated. That includes the anchor code, since the anchor grade enum is gaining a 4.6 member. Any code that built rod identifiers from the enum's `ToString()` will produce different text now, because the member names change, so it is worth checking.

Tests should lock in behaviour, not names. For each of the six sizes, check `Diameter`, `HoleDiameter`, mass per length and `StressArea` against the current values. For each grade, check the kN/cm² strengths and `MaterialID`. Check that 1.9999999 still resolves to `M20`, and that an unsupported diameter or material string throws. Finally, constructing `AvailableConnectors` should still fill all five collections.